Item kinds are checked against bare numbers such as 9, 1 and 20 across scenes and proxies. That makes the code hard to read and easy to get wrong. The checks should use named item kinds, so that skill books, weapons and the other kinds are obvious at a glance. Behaviour must stay exactly the same.

In this skill-book list, the item query keeps items whose master.kind equals 9 and which carry an activeAbilityMaster. It then sorts them, first by whether the unit can learn the ability and then by whether the unit already has an ability of the same group. The 9 means "skill book", but nothing nearby says so; the comment only calls them kind 9 items. The same bare numbers turn up in the gacha probability screens, the gacha result, the market and inventory proxies, and the enhancement dialog. The cleaner fix is to compare against ItemMasterVO.ITEM_KIND values cast to int, not to add more comments, so the meaning sits in one place.

Here the only change is replacing 9 with (int)ItemMasterVO.ITEM_KIND.SKILL_BOOK. The filter and the ordering do not otherwise change. I still need to confirm that SKILL_BOOK really maps to 9, and likewise WEAPON to 1, SOUL to 20, PRESENT to 90, PLAYER_EXP to 5, POWER to 3, PAID_POWER to 10 and AP to 4. A test should pin down that the filtered items are the same as before.